When a client's SmtpSecureOption customization holds a value that isn't a recognised option name (for example "TLS"), sending a receipt does not use Auto, the option used when nothing is configured. An unrecognised value should fall back to Auto so that a typo doesn't silently change how the mail connection is set up.

The code starts with secureOption set to SecureSocketOptions.Auto. When the customization is non-empty, it calls Enum.TryParse with secureOption as the out argument. On failure, TryParse does not leave the variable alone. It writes the enum's default value, which is what the existing comment warns about. So any unparseable string overwrites Auto with the zero value, probably None. The fix is to parse into a separate local and assign it to secureOption only when TryParse returns true. An empty value still skips parsing and stays Auto. Parsing stays case-insensitive, so valid names in any casing still work.

The test sets the SmtpSecureOption customization to "TLS", which is not a member name. It sends a receipt while capturing Console.Out, restoring the console in a finally block, and asserts that the log contains "SecureOption: Auto;". That relies on the service writing the chosen option to the console in that form, which I should confirm. Nothing else needs to change.